In the permission explorer, the inheritance filter works backwards when the list is sorted by any column other than Inheritance. Choosing "Inherited" shows overridden permissions, and choosing "Overridden" shows inherited ones. Each filter choice should show only the rows it names, whatever column the list is sorted by.

The filter only applies when an inheritance filter is active and the sort field is not FieldNames.Inheritance. In that case getInheritanceFilterStrategy returns a lambda over a bool v. It lets v == true through when the Inherited flag is set in _filteredInheritance, and v == false through when the Overridden flag is set. The lambda is passed into getInheritanceEvaluatorStrategy next to overriddenEvaluator, so v is probably the result of the overridden check, meaning true means "overridden". That makes the two flags swapped. I'll swap the polarity inside the lambda so that !v goes with Inherited and v with Overridden. I prefer this to negating the value at the call site, because it keeps the fix in the one place that maps flags to rows. I should still check how the evaluator calls the filter, to confirm what v means.

With both flags set, every row still passes. With neither set, no row passes. When sorting by Inheritance the strategy stays null, so that path is untouched, though its own filtering is worth checking for the same inversion. A test should sort by a non-inheritance field and confirm two things: with only Inherited selected, only non-overridden permissions appear, and with only Overridden selected, only overridden ones appear.